The Frm_HoaDon form builds several day-of-month strings with a bare call to Day, which should be the Visual Basic date function. These include the "Ngày … tháng … năm …" declaration date, the representative's birth date and the "Ký ngày" signing dates. Inside this partial class that unqualified name can no longer be relied on to reach the date function. The risk is a build failure or a wrong value in every place that formats a date this way. Each of these spots should get the day of the month as before, with identical output.

In this part of Frm_HoaDon, the declaration date NLap is turned into "Ngày dd tháng MM năm yyyy". The legal representative's NSDDPLuat becomes dd/MM/yyyy. In two signature loops, SigningTime has its "T" replaced by a space and is then rendered as dd/MM/yyyy after "Ký ngày : ". Each of these passes a string straight to Day, Month and Year and relies on implicit conversion to a date. Each sits inside a Try, so a value that cannot be parsed ends in the Catch. The comments describe what follows from that: the NLap text stays empty, the passport fallback is skipped, or the signature stays hidden.

The trouble is name resolution. Frm_HoaDon is a partial class spread over several files, and the bare identifier Day is probably now ambiguous there, or bound to something other than Microsoft.VisualBasic's DateAndTime.Day. A member, property or imported name called Day would win over the module function. Only Day seems affected. Month and Year are used the same way right beside it and can stay as they are. Qualifying the call as DateAndTime.Day makes the intent explicit and cannot be shadowed by anything the class declares.

I could rename whatever now collides, or add an import alias. Renaming reaches into code I'd rather leave alone, and it leaves the bare call exposed to the next collision. An alias hides the real function behind another name. Calling DateAndTime.Day changes nothing about conversion or formatting, because it is the same function the bare call reached before. I'm deliberately not rewriting these into DateTime.Parse or ToString("dd/MM/yyyy"). That would change how strings are parsed and when exceptions fire, and the surrounding Catch blocks and comments depend on that behaviour.

The same pattern appears in sibling files of the partial class, and they need the same treatment. Those are the TNCN voucher view (invoice date and Ngay_KySo_CTy), the error-notice view (NTBao, Ngay, and both Ngay_Ky signing blocks), and the water-invoice view (NLap, NLHDCLQuan, and the seller and buyer SigningTime). Some of those wrap the argument in CDate and some don't. I'll keep each as it is and change only the Day qualifier. Other forms or modules may call Day bare as well, and they still need a look if they share the same scope.

Edge cases stay as before. Strings that don't parse still throw inside the same Try blocks, and the "T"-replaced ISO timestamps still convert. A test should check these outputs:
- "2021-03-05" still gives "Ngày 05 tháng 03 năm 2021".
- A single-digit day is still zero-padded.
- A SigningTime value still gives the expected dd/MM/yyyy after "Ký ngày : ".
- An unparseable date still leaves the field empty or the signature hidden, as the comments describe.

The project should also build cleanly with no ambiguous-name error on Day.